The DTP framing code spells out the escape and start/end-of-text bytes as bare hex literals (0x1B, 0x02, 0x03) in many places. Readers can't tell which control byte is which at a glance, and mistakes are easy. Frame building should name these control bytes, with the encoded output unchanged.

Both frame builders in this file wrap their payload the same way. They insert 0x02 and then 0x1b at index 0, so the frame starts with ESC then STX, as the existing comment explains. Then they append 0x1b and 0x03. The sibling parsing code does the same with its unescaping loop and its start/end checks in the command splitter. So the ESC/STX/ETX meaning lives only in magic numbers that are scattered around. I'm replacing every occurrence with a cast from a named ControlSequence value (ESC, STX, ETX). That keeps each call site readable without restructuring it.

Byte values and insertion order must stay identical. The Insert-at-0 ordering still yields ESC before STX, so the comment stays valid. The enum's underlying values have to be exactly 0x1B, 0x02 and 0x03. A test should confirm that each builder's output begins 1B 02, ends 1B 03, and is byte-for-byte equal to its output before the change.